The rocket movement script no longer builds against the pool's spawn call. It casts the spawned smoke trail to a GameObject, but the pool's spawn now hands back a Transform. Rockets must compile again and still get their smoke trail attached, because launchers depend on them.

When the rocket sets itself up, it spawns the smoke trail prefab from the pool at the rocket's position and rotation. It casts the result to GameObject, takes its ParticleSystem, parents the trail to the rocket and fetches its SmokeTrailScript. The callers in the new launcher and generator code assign PoolBoss.SpawnInPool straight to a Transform, so the call returns a Transform. C# rejects an explicit cast from Transform to GameObject, and that cast is what breaks the build.

The smallest fix is to drop the cast and call GetComponent<ParticleSystem>() on the Transform directly, because Component exposes GetComponent just as GameObject does. Going through .gameObject would add nothing. The parenting and smokeScript lookup stay as they are. I should check that smokeTrailPrefub is declared as a Transform so it matches what the pool expects, and look for any other (GameObject) casts on SpawnInPool elsewhere in the project. A test should spawn a rocket and confirm the trail has a ParticleSystem and a SmokeTrailScript, and is parented to the rocket.